Several Onboarding and Prices pages carry misleading or misspelled local variable names, which make the code harder to read and maintain. On the continue-procedure screen, the "Continuar Tramite" button is named as if it were something about traffic. It should be named for what it is, and the page should behave exactly as it does now.

In this page's constructor the button labelled "Continuar Tramite" is held in a local called continueTraffic. The name probably comes from reading "Tramite" as traffic. A reader scanning the card's children (cuitEntry, codeEntry, continueTraffic) cannot tell it is a button. I will rename it to continueButton, which matches how the neighbouring entries are named after their role. This is a pure rename, not a behaviour change.

The local is only used where it is declared and where it is added to the BaseCard list, so both spots need the new name. The button still gets a null click handler, so it still does nothing, and the existing comment about that stays. Sibling pages get similar cleanups in the same pass (btnSumit, nuevaPAtButton, orderStatusModel). No test is needed beyond the project still compiling. Rendering stays the same: same label, style, margin and layout options.